After the trigger-task work adds new protobuf and database types, this gRPC controller no longer compiles cleanly: some short type names now resolve ambiguously between several imported namespaces. The controller should build again without changing how it behaves, and its stale imports should go.

The controller imports Swan.IPCAS.Protobuf, Swan.IPCAS.Server.Database, Google.Protobuf.WellKnownTypes and System all at once. Swan.IPCAS.Server.Database has a TargetType, and the protobuf side probably has a TargetType of its own, since other code uses RemoteTaskInfo.TargetType. Google.Protobuf.WellKnownTypes also defines an Enum type that clashes with System.Enum. The database namespace import seems to be used only for the name that now collides, and the Ws services import looks unused. My plan is to drop both and pin Enum to System.Enum with an alias, which matches the alias style used elsewhere in this change.

I prefer removing the database import over fully qualifying every use, because that keeps the TargetType references short and points them at the protobuf type. I still need to confirm that nothing else in the file relied on those two namespaces. I also need to check that every Enum call, such as parsing or iterating values, really meant System.Enum. The build is the real test, and any existing endpoint tests that map TargetType values should pass unchanged.